The CRC file written from a client table lists each record's DIR and FILE as stored in the record, which can differ in case from how the table keys them. Downstream lookups, such as CheckCRCManager, expect the lower-case keys. The written file should use the table's own keys so those lookups match.

CreateCRCFile loops over datas.Values and each inner Values. For every line it writes data.DIR, data.FILE, SIZE, CRC and DATE from the CRCData object. For a client table the dictionary keys are lower case, which is probably how CheckCRCManager looks records up, but DIR and FILE on the record can keep their original case. So a name like "god_crc.txtZ" goes into the file with an upper-case Z, and a reader that keys on the stored text will not match it. I could lower-case DIR and FILE at write time, but then I would be copying a rule the table already applies. Iterating the key/value pairs and writing the outer and inner keys keeps the output consistent with whatever keying the table uses. SIZE, CRC and DATE still come from the record.

The test that reads client_p.godZ has to expect "god_crc.txtz" as the key. A test should confirm that a mixed-case file name comes back lower case in the written client file. I still need to check how non-client table types key their records, since their output will now follow those keys.